In FiveRoomTrap, the field that holds the position written back to the player while they ride the platform is named curDir. That suggests a direction, but it is really a position. The field should have a name that says what it holds, so the platform-riding code is not misread. Behaviour must stay exactly the same.

Today, in both branches of the update logic, when PlayerOn is true the code fills curDir. It takes x and z from the player's current transform and y from the platform's transform.position.y, then assigns the result back to player.transform.position. So it is a scratch position vector that pins the player's height to the platform while leaving their horizontal movement free. Nothing about it is a direction. The name curDir invites someone to normalise it or treat it as a heading. I'll rename the private field to playerPos and update all its uses in both branches.

The field is private, so nothing outside the class can reference it. Serialization probably isn't affected either, because Unity doesn't serialize private fields unless they are marked for it. That still needs a quick check on the declaration.

GarbageCarry and SprintUp use the same pattern under the names curV and curVelocity. Giving all three the same name, playerPos, keeps them consistent.

The logic is unchanged, so any test only needs to confirm what already happens. A player standing on the platform keeps their x and z and follows its y in both movement phases.